In the print setup code, the two bindings that tie the page indent settings to the PrintClass have names that suggest X and Y coordinates. They actually carry height and width, which makes the code confusing to read and easy to mix up when it is edited. Please rename them so each name says which indent it carries, without changing how printing behaves.

Right now the code builds two System.Windows.Data.Binding objects, indX and indY, both with this as the source. It binds indX to PrintingPageIndentHeight and sets it on PrintClass.PrintingPageIndentHeightProperty. It binds indY to PrintingPageIndentWidth and sets it on PrintClass.PrintingPageIndentWidthProperty. The nearby comment says these are bound rather than copied so that later changes flow through. The X/Y names don't match height and width, and a reader could easily expect X to mean width. I will rename them indentHeightBinding and indentWidthBinding, matching the properties they carry.

Both variables are locals in this one block, so nothing outside it refers to them and no other file needs to change. The property paths, the sources and the target dependency properties all stay as they are, so the behaviour should be identical. I am not changing or reordering the AutoRotate and ScaleToFit assignments. A test, if one is added, should check that changing PrintingPageIndentHeight and PrintingPageIndentWidth after setup still updates the matching properties on the PrintClass.